The Beidou ad group save code refers to targeting and interest types by names that do not match the current entity enums: BEIDOUPEOPLE, BEIDOUQT and NORMAL. The same kinds of values are spelled differently elsewhere in the Beidou code, so this file probably no longer builds against the entities. Each reference should point to the right current member, without changing what is written. That means the right query, visiting and interest entries still go to the save stream, and the VTChanged flag is still set for the same groups.

Two places here check an ad group's AdGroupTargetType and AdGroupInterestType. The first is the method that builds a BeidouAdGroup and sets flags such as VTChanged and RTChanged. The second is the save routine, which switches on the target type. For query targeting it writes QtTag entries, for visiting-people targeting it writes VtTag entries, and it writes interests only when the interest type matches one particular value. BEIDOUPEOPLE, BEIDOUQT and NORMAL do not fit the names used around them. Retargeting, Custom, None and INVALID are used in this same file, and the related Beidou code uses Query, Custom and Retargeting. So the enums now seem to have one set of names, and these references were left behind.

I am only changing names here. The logic stays the same: BEIDOUQT becomes Query, BEIDOUPEOPLE becomes Visiting, and NORMAL becomes All. I am not adding compatibility aliases to the enum, because old names would keep the naming split alive. The Retargeting case and the range and interest-changed checks already use current names, so they stay as they are. The interest condition needs the most care. The export and validation code treats Custom as "this group has chosen interests", but this save path writes interests for All. I should check whether All really matches the old meaning, and I should update the comment that still mentions NORMAL. Other Beidou files that use older names need the same kind of mapping.

A test should save ad groups of each target type and check three things: which tags get written, that VTChanged is true only for Visiting groups, and that interests are written only for the chosen interest type.